The code that loads the packed IP-address, netmask, gateway, DNS server and customer-ID registers into their dropdowns holds the two bytes of each 16-bit register in variables named b1 and b2. From those names alone a reader cannot tell which is the low byte and which is the high byte, or why octet 1 gets b1 and octet 2 gets b2. Anyone checking the byte ordering against the device's register layout has to trace back to the indexing each time. Rename the variables so the low/high meaning is plain. Runtime behaviour must not change.

Each of the registers from SetupParameters[112] through SetupParameters[122] packs two values into one word. The code calls BitConverter.GetBytes on the register and assigns element [1] to b2 and element [0] to b1. It then feeds b1 to the odd-numbered dropdown (RTIPAddress1, RTIPAddress3, RTIPNetmask1, and so on) and b2 to the even-numbered one. Each byte becomes a string via Conversions.ToString and goes through Module1.GetIndexvalue to get a SelectedIndex. The range is 0 to 255 for the network fields and 0 to 37 for the customer-ID fields.

The trouble is readability, not a wrong value. The numbering in b1 and b2 looks like it matches the octet numbering in the control names. It does not say that b1 is element [0], which is probably the low-order byte on a little-endian machine. b2 is element [1], probably the high-order byte. Anyone checking whether the first octet really belongs in the low byte has to notice that b2 is assigned before b1 and read the indices. Names like wordLowByte and wordHighByte put that meaning where the variables are used. A mismatch with the register map then shows up at a glance.

I could restructure this more heavily, for example with a helper that takes a register index and two combo boxes, or by shifting and masking the raw value instead of calling BitConverter. That would change how the bytes are pulled out and would touch more than the naming problem needs. I'm keeping the existing declarations, the order in which the two variables are assigned, and the reuse of the same pair across all eleven registers. Only the identifiers change, so no lookup, range or target control changes.

The one thing I have to get exactly right is the substitution. Every b1 becomes wordLowByte and every b2 becomes wordHighByte. That must hold in the assignments and in both GetIndexvalue calls of each block, including the customer-ID blocks with the 37 upper bound. Swapping even one pair would quietly exchange two octets on screen. The new names must also not clash with any other local in the method. That needs a quick look at the rest of the method, but the names are specific enough that a clash is unlikely. Some code elsewhere probably packs these dropdowns back into registers when saving. It may use similar short names and could use the same renaming for consistency. That is separate work and is not needed for this change to be correct.

Nothing else should have to change. The variables are method locals, so no callers, designer code or serialized state refer to them. After the edit, the build should show no leftover references to b1 or b2 in this method.

A test should pin the current behaviour. Pick register values whose two bytes differ, for example one where element [0] and element [1] map to different indices. Confirm that each odd-numbered control still gets the index for element [0] and each even-numbered control gets the index for element [1]. Include at least one network register and one customer-ID register so both GetIndexvalue ranges are covered. The same inputs should give the same SelectedIndex values before and after the rename.